The full-size fallback decode in ImageThumbnailer names its image info `info2`. The name says nothing about what the value is, and it sits right next to the codec's own `info`. That makes the fallback path harder to read. It should get a descriptive name, and behaviour must not change.

At the end of the decode routine, the fallback builds an SKImageInfo at the codec's full width and height, as Rgba8888 with premultiplied alpha. It allocates an SKBitmap from it and calls codec.GetPixels into that bitmap. It returns the bitmap on Success or IncompleteInput, and otherwise disposes it and returns null. The local is called `info2`, which reads like a throwaway copy of `info` rather than the full-resolution target described in the comment above it. I'll rename it to `fullInfo` so it contrasts with the scaled decode that comes earlier.

This is a pure rename inside one method. The same value reaches the SKBitmap constructor and GetPixels, so the accepted result codes and the disposal on failure stay the same. I still need to check that nothing else in the method is called `fullInfo`, so the new name doesn't clash. No new test is needed, and existing thumbnail tests should pass unchanged.